The NFe recipient-manifest events (operation confirmation, operation unknown, operation not performed) go by several different EventEnum names across the services. Each file picks its own spelling, such as Portuguese-style names here and Manifest- or -Event-suffixed names elsewhere. That makes the same event hard to trace and easy to mismatch. This file's log-status and processing-message switches should use the one consistent set of names the rest of the codebase is settling on.

Two switches here turn an event kind into something else. One picks the LogDocumentStatusEnum value, where confirmation maps to OperationConfirm, unknown to OperationUnknown, not performed to OperationNotConfirmed, Ciencia_OperacaoDesTransportadorCTe to OperationKnowledge, and everything else to All. The other picks the Messages text. Both refer to the NFe manifest events as Confirmacao_Operacao, Desconhecimento_Operacao and Operacao_nao_Realizada. Other event code names the same events NFe_ConfirmedOperation, ManifestOperationConfirmed, NFeOperationConfirmEvent and so on. Those files are moving to NFeOperationConfirm, NFeOperationUnknown and NFeOperationNotConfirmed, so this file has to follow or it stops building once the old members go away.

I rename the case labels in place and leave every mapping target as it is. The main risk is pairing: "desconhecimento" means unknown, and "não realizada" means not performed, which lands on NFeOperationNotConfirmed. That matches the processor mapping elsewhere, where ManifestOperationNotPerformed also becomes NFeOperationNotConfirmed. I leave Ciencia_OperacaoDesTransportadorCTe and Desconhecimento_Destinatario_MDFe alone for now. They belong to other families, and whether they get renamed probably needs a separate look. A test should check that each manifest event still yields the same log status and message as before. It should also check that unrelated events still fall to All.